The helper that runs an action and closes, counts and optionally fills in the message boxes and dialogs it raises sits in the sample-database test helper. It has nothing to do with sample data. It should live on its own, so any UI test can use it clearly.

Today SampleDatabase.MessagesShownBy starts a WinForms Timer with a 200 ms interval and then runs the action. On each tick it looks at Application.OpenForms for modal forms whose DialogResult is still None, counts each one, and hands it to the optional answer callback. If the callback has not set a result, it closes the form. When the action returns, it gives back the count. That is dialog handling, but it sits next to database and reflection helpers like Get and Call.

I will move it into a dedicated dialogs helper and keep its contract the same: the same count, the callback seeing each dialog first, and unanswered forms being closed. I will delete the old method rather than leave a forwarding copy, so there is one name to use. That means every caller has to change, including the custom-timescale test here that fills in dtPickerStart and cbMajorUnit. The existing assertions, such as 1 for a dialog and 0 for none, should keep passing unchanged. That pins down the behaviour.